Opening files from the main window is broken: a genuine SQLite-based file, such as a project or a .bdc catalogue, is not recognised by its header check, so valid files are treated as invalid. The header check should recognise real files and still reject non-SQLite ones.

In three places, MainBase reads the start of the chosen file into a Char array and turns it into a string with Convert.ToString(buffer). A Char array has no specific Convert.ToString overload, so this call probably falls through to the object overload and returns the type name, something like "System.Char[]", rather than the characters read. That means a check such as newString.StartsWith("SQLite format 3") can never succeed, and a valid file is handled as if it were a bad one. Building the string with New String(buffer) uses the characters themselves.

The buffers are one slot larger than their declared bound (buffer(40) has 41 slots, buffer(25) has 26), and only 40 or 20 characters are read. The unused slots stay NUL, which does not affect a StartsWith test on the leading text. I still need to check the conditions that follow in the first and third places. Tests should show that a saved project reopens, for example from the recent-files list. They should also show that a .bfx file containing plain text is refused.